Authorisations currently inflate the merchant's money figures. A held authorisation is counted as a sale in the transaction history total, the per-day totals, the chart total and the report's sales total, even though only its later capture moves money. Refunds also show the wrong channel: portal refunds are labelled as app refunds and the other way round. The stored request log of a refund also keeps the full card number and CVV. The wanted outcome: authorisations still appear and are counted, but add nothing to any amount. Refund sources are labelled correctly. Refund logs show only a masked card number.

Today the shared net-amount expression behind the chart adds every approved transaction that is not a refund and subtracts every refund. The history query's TotalAmount does the same with fees and tips included. Both `GetCalculateTotals` queries build TotalSales from every approved non-refund row. A card authorisation is such a row, so its amount is counted once when it is held and again when the capture comes in. The merchant sees sales that never happened. In the scenario covered by the existing end-to-end test, two authorisation amounts are added to history, to the chart and to the report.

My fix is one reusable condition on the transaction type: the type is not `CardTransactionType.Authorization`. I expose it from the transaction helper and use it in the net amount, in the history TotalAmount and in both TotalSales filters. I do not drop authorisations from the queries, because merchants still need to see them in the list and in the counts. They contribute zero instead, so the counts stay the same and only the amounts fall. I also do not reach for the `IsRefund` flag on the transaction types. That flag means something else, and a separate condition keeps the rule in one place.

Refund sources have a related problem. The `RefundSource` enum has MerchantApp as 1 and MerchantPortal as 2, but the portal refund path comes out labelled as the app and the app path as the portal. So the numbers the two channels use probably match the other order. The narrowest fix is to swap the two values and leave BackOffice at 3. I still need to check whether rows already stored are read through this enum, since their labels flip too, and how each channel sets the value.

In the refund operation, `ExternalRequest` is serialized before the message is sent, with the full PAN and CVV2. I cannot mask before sending, because the card switch needs the real number. So I send first, then replace `request.PAN` with its `MaskCard()` form, clear CVV2, and only then serialize the request for the log. This needs the `SOLRANEX.Utilities` import. Refunds are also stored with the network reference the switch returns, and the test should check that this value comes back as the row's ReceiptNo.

The end-to-end test needs a second refund made through the merchant app with a bearer token. Then both sources appear, and the refund row can be found by its TransactionId instead of by type, since there are now two card refunds. The test should also pin down the following:
- Refunding an authorisation fails with "The transaction cannot be refunded".
- Authorisation rows are neither sent nor refund-enabled.
- Each refund row carries its own source label, and the portal refund's ReceiptNo equals its network reference.
- The history total is the sum of the per-day totals.
- The history total, the chart total of 18000 and the report's TotalSales of 210 all leave out the authorisation amounts.
- The counts go up to 9 in history, the report and the CSV, and the chart shows 7 card transactions.

The request-log test should refund a sale on a known card. It then checks that the logged PAN is the first six digits, six asterisks, then the digits from position twelve on.